The Wave script spawns its particle effects in a cluttered way. Every time it plays the death/life-loss burst (psDeath) or the coin pickup burst (ps), it rebuilds a new Vector3 field by field from transform.localPosition and then casts Instantiate's result with "as GameObject". There are four such spots for the collision cases and one for the coin. This is noisy, repeated boilerplate and makes the collision handling harder to read. The effects should keep appearing at the same position and behaving exactly as they do now, only written more plainly. Sibling scripts get a similar tidy-up.

Each spawn site in Wave builds a position by copying transform.localPosition's x, y and z into a fresh Vector3. Then it hands that to Instantiate and casts the result with "as GameObject". Vector3 is a value type, so passing transform.localPosition directly gives Instantiate the same value. The element-wise copy adds nothing. The cast is also redundant: if psDeath and ps are declared as GameObject fields, which the assignment into a GameObject suggests, the generic Instantiate overload already returns GameObject. The "as" cast only hides a type mismatch by yielding null, which would fail later at go.SetActive. That field type still needs a quick check before I drop the cast.

I am keeping localPosition rather than switching to transform.position. Doing so would change where effects appear if the player is ever parented, and this is meant to be a pure readability cleanup with no behavioural change. I am also not pulling the repeated life-loss branches into a helper yet. That is a bigger restructuring than the current aim, though the three near-identical branches that set life, save "Lifes", play the sound, spawn psDeath and Blink are an obvious next candidate.

Edge cases are minimal. Rotation stays Quaternion.identity, the SetActive(true) calls, the Destroy(go, 0.9f) in the game-over branch, and the coin counting are all untouched. In UiManager the same spirit applies: player.gameObject.GetComponent is equivalent to player.GetComponent for a Component or GameObject reference. A test should pin down that a hazard hit and a Sphere coin pickup still instantiate an active effect at the player's local position, and that the game-over effect is still destroyed after 0.9 seconds.